In the AI's line-validation logic, the vector from the boat to the right mark is called `leftMarkToBoat`. That name gets both the mark and the direction wrong, so the side-of-line test reads as if it were broken. The name should say what the vector is, so the check can be trusted without re-deriving the math. Behaviour must not change.

Right now the code takes `_line.rightMark.transform.position` minus `_skipper.transform.position`. That gives a vector pointing from the boat toward the right mark. It then sets `_isGoodSideOfTheLine` from whether the dot product of that vector with `_normalToLine` is at least zero. The variable is named `leftMarkToBoat`, which is wrong twice: it uses the right mark, and it points from the boat toward the mark, not the other way. The math itself is fine. Only the label is misleading. A reader checking the side test would reasonably suspect the sign or the mark choice is a bug.

I'll rename it to `boatToRightMark` and leave the expression alone. I won't flip the subtraction to fit the old name, because that would invert the sign of the dot product and change which side counts as good. Since only the name changes, no new test is needed. Any existing test of the good/bad-side result should still pass unchanged, including the case where the dot product is exactly zero, which `>= 0` treats as the good side.